Users who hold no fax privilege in any of their roles can still send faxes, while the fax action refuses users whose privilege level is PrivEnabledEx. The fax check should block only users without the privilege, matching how email and export are gated.

Right now the fax action looks up the logged-in user's privilege for PrivilegeGroupEnum.pFax and shows the "You do not have the privilege to fax documents" message only when AccessLevel equals PrivilegeLevelEnum.PrivEnabledEx. That is the wrong way round. plNone, the level a user gets when none of their roles holds the fax privilege, falls through and the fax goes ahead. The email and export actions have the same backwards test, and I am correcting them together so all three gates behave the same.

The smallest correct fix is to compare against plNone. I'm not switching to a "not enabled" test. Any other levels besides PrivEnabledEx and plNone probably exist, and I haven't checked what they should allow, so I'm not guessing. The message and the early return of eResult (still Failure) stay as they are. A test should check that a plNone user gets Failure without faxing, and that a PrivEnabledEx user is no longer blocked.